The dedicated-column table identifiers for assembly lines and warehouse movement elements still use an upper-case, underscore-separated style. That style does not match the PascalCase naming used for other members in the code base. The mismatch makes the code harder to read and search, and it invites new code to keep copying the old style. The goal is a pure naming cleanup across all their uses. The data-access code for dedicated columns must behave exactly as it does today. Column limitations, combo dictionaries and the mirroring of assembly-line columns must all stay unchanged.

The DAO currently refers to `DedicatedColumnTables.ASSEMBLY_LINES` and `DedicatedColumnTables.ELEMENT_RUCHU_MAGAZYNOWEGO` in three places. `GetColumnLimitations` borrows the limitation source from the complementary warehouse-movement column when the column belongs to assembly lines. `SaveAssemblyLinesDedicatedColumn` returns early unless the source column is on the warehouse-movement table. Otherwise it clones the column, retargets it to assembly lines and looks up the matching Id by the old name. For the `ComboDef` type, the dictionary lookup swaps assembly lines for the warehouse-movement table. The logic is fine. Only the identifiers are out of step with the surrounding PascalCase naming, so I rename them to `AssemblyLines` and `ElementRuchuMagazynowego` and touch nothing else.

I could add PascalCase aliases and keep the old names alive for a while. That would leave two spellings in circulation, though, and the cleanup would never really finish. A straight rename lets the compiler flag every remaining use, so nothing gets missed. The same sweep reaches other identifiers, such as the network-settings mode that becomes `NetworkSettingsModes.LocalDB`, so the call sites elsewhere move together.

One thing I still need to check is what `DedicatedColumnTables` actually is. If it is a set of string constants, renaming changes no stored or compared values. If it is an enum, then the `Trace.TraceWarning` message that concatenates these members prints their names, so the log text would change. I also need to confirm that nothing persists or parses the member names as strings, for example table names saved in the database or SQL parameters built from `ToString()`. If something does, the rename must not change what is written or read.

Tests should pin down that behaviour is identical after the rename. An assembly-lines column still takes its limitations from the complementary warehouse-movement column when one exists (Id other than -1). Saving a warehouse-movement column still mirrors to assembly lines, and saving any other table is a no-op. A `ComboDef` column on assembly lines still reads the warehouse-movement combo dictionary.